The firmware tool's main window code is full of misspelled and misleading names: "recieve", "Verosion", "Kernl", "Modle", "progerss", a USB path getter spelled "PAHT", and a port-description property spelled "Descritption". Worse, some names say the wrong thing. The text box that shows the model name is called `Version`, and the boot-mode checkbox handlers are named as if they belonged to a file checkbox. This makes the code hard to search and easy to misread. Every identifier should be spelled correctly and describe what it holds, with no change in behaviour.

Right now the main window works, but reading it is a chore. The serial handler is `Recieve` and it fills `recieved_data`. The USB read loop uses `recieve_data` and `recieveSum`. The flag that records whether the keyword check passed is `isVerosionCheck`. The kernel version strings are `KernlVer_FW` and `KernlVer_Printer`, parsed by a local function `KernlVerNum`. Anyone grepping for "receive" or "kernel" misses all of these, which is the practical cost of leaving them alone.

A few names are misleading rather than just misspelled, and those matter more. The text box `Version` is assigned `HIData.module_name`, and in `getModleNameinFile` it receives the parsed model string. It holds a model name, not a version, and it sits right next to `VersionCode`, which is a real version. So I'll call it `ModelName`. The handlers `FileCheckBox_Checked` and `FileCheckBox_UnChecked` only test `BootMode.IsChecked`. Naming them `BootMode_Checked` and `BootMode_Unchecked` matches the control and the standard WPF event casing. `RadioButon_Selected` is wired to radio buttons, and its body checks `usb.IsChecked`, so `RadioButton_Checked` describes it better. The local `expanded_widow` becomes `aboutWindow`. I'm leaving the `about_widow` class itself alone here, because renaming a window type reaches into its own XAML and class files, and that is a larger step.

I'm keeping this to pure renames, even where the code invites other cleanup. Examples are the duplicated OS 5.1 branches that call the USB path getter, and the repeated `isVersionCheck == true && isFileCheck == true` tests. Mixing refactors into a rename makes the result hard to verify. A rename-only change should compile to the same behaviour. I'm also not touching `KENL_version`, `BOST_version` or `LDFL_version`. Those look like deliberate four-letter tags rather than typos, and their meaning is unclear enough that I'd rather not guess.

Some renames cross file boundaries. `getUSBPAHT` lives on the USB page class and is called from four places in the main window, so the definition and every call site change together to `getUSBPath`. `PortDescritption` is a property on the USB device model. Its `ToString`-style getter and the code that builds devices from the registry both use it, so those change too. The registry value name "Port Description" is a string literal and has to stay exactly as it is. The same goes for resource keys like "FileFormatErrorMsg" and the literals "GDAC" and "GDAW".

The riskiest part is the XAML. `ModelName` and `KernelVersionTxt` (formerly `KenlVersionTxt`) are element names, so they are probably declared with x:Name in the window's markup. The renamed handlers `RadioButton_Checked`, `BootMode_Checked` and `BootMode_Unchecked` are probably attached there by name as well. All of those need the matching edit, or the generated code won't resolve. I also need to check whether any binding refers to `PortDescritption` by string path. A binding like that would fail silently at runtime rather than at build time, so a search across markup for the old spelling is worth doing.

For verification, the first gate is a clean build. Next, the UI needs a quick manual pass. Opening a firmware file should fill the model-name box, toggling the boot-mode checkbox should still flip `isBootMode`, and switching the connection radio buttons should still update the panel. The USB device list should still show "description [USBnnn]" for linked devices and nothing for unlinked ones. Checks that pin down the kernel-version comparison, meaning `KernelVerNum` on a string like the one in its comment, and the serial OK/NG handling in `Receive` would confirm that the renamed paths behave exactly as before.